In the lamination GetLotData endpoint (changeLot), the BOM rows for the requested lot sit in a variable called `obj`. The name says nothing about what it holds, which makes the method harder to read and review. Give it a descriptive name. Behaviour and the response shape must stay exactly as they are.

changeLot fetches BOM rows with GetWoBomNew for requet.lotNo. When none come back it returns a Failure with message 130665. Otherwise it uses the first row's workorder to call GetLotList. It then builds an anonymous response with bomlist, Lotlist, wksId and workorder. Throughout all of this the BOM list is called `obj`, a generic name that hides its meaning. That is awkward next to the existing comments, which already speak of "BOM rows". I'm renaming it to `bomRows` so the code matches the comments.

The rename is local. Every use of `obj` in the method changes: the Count check, both FirstOrDefault calls and the bomlist member. The anonymous object's property names come from explicit assignments, so the JSON stays bomlist, Lotlist, wksId, workorder, and clients are unaffected. I'm leaving requet, lotdata and the null-conditional handling alone to keep the change focused. A test only needs to confirm that the empty-BOM failure and the success payload are unchanged.